HTML text layout in the tree view places lines wrongly, or fails outright, once coordinates get large. If the drawing area starts far down (a large or negative top), or a line is very wide, rendered tags end up at the wrong vertical or horizontal position. Sometimes two different lines clash and layout throws a duplicate-key error. This shows up in long or scrolled trees and in wide content, so text can vanish or overlap. Each line's width and vertical position should be kept exactly as computed, for any realistic value, so tags always land where the layout intended.

The layout routine collects tags into lines. For each finished line it records two numbers, the line's width (`xOff`, or a single oversized tag's `Bounds.Width`) and its top `y`, as the key of a `Dictionary<int, List<HtmlTextTag>>`. The two are packed into one int as `xOff << 16 | y`. In the positioning pass it unpacks them: `Key >> 16` goes to `TextLayoutHelper.GetAlignedX`, and `Key & 65535` becomes each tag's `Bounds.Y`.

That packing only works while `y` fits in 16 unsigned bits and the width fits in the 15 bits left below the sign bit. `y` starts at `context.Bounds.Top` and grows by line heights, so nothing bounds it. A top of 65536 or more loses its high bits and the line is drawn near the top. A negative top, which is likely when content is scrolled, sets all the upper bits through the OR, which corrupts the width. A width at or above 32768 shifts into the sign bit, so `>> 16` gives a negative width and the alignment goes wrong. Distinct lines can also pack to the same int, and then `dictionary.Add` throws.

I'll key the dictionary on a `Point` built from (width, y) and read `Key.X` and `Key.Y` back. `Point` already carries two full ints, compares by value, and hashes properly, so keys stay unique exactly when the pair differs. I considered packing into a `long` instead, but that keeps the bit work and sign pitfalls. A value tuple would also work, but `Point` reads more naturally for a position-like pair. I'll check that the file already imports the namespace `Point` comes from, since nothing else is meant to change.

Every place that finishes a line has to switch, or the code won't compile: the break before an oversized tag, the oversized tag itself, the word-wrap break, the forced break, the wrapped word, and the trailing flush. The reading side changes in the same way. Line order in the foreach should stay as it is: entries are only added, never removed, so enumeration still follows the order lines were produced, as it does now. The clip checks against `context.Bounds.Bottom` are untouched. A truly identical (width, y) pair could in principle still collide, for example if a line height were zero. That is worth a look, but it is a separate matter from the truncation.

A test should lay out several lines with `context.Bounds.Top` above 65535 and again with a negative top. It should check that each tag's `Bounds.Y` equals the expected line top and that no exception is thrown. A second case should use a line wider than 32767 with right or center alignment and assert that `Bounds.X` matches what `GetAlignedX` gives for the true width. Ordinary small layouts should keep their current positions.